The reward-item layout code in CSLotteryResult casts the row index to int even though it is already a whole number. This makes the position math harder to read and suggests there is fractional division when there is none. The row-offset expressions for both the five-draw and ten-draw grids should be tidied so they read plainly, with every item landing exactly where it does today.

In both placement loops, each CS10LotterRewardItem's local position uses `30 - ((int)(i / 5)) * 45` for the five-draw grid and `52 - ((int)(i / 5)) * 45` for the other grid. `i` indexes `_lotteryitemdata`, so it is almost certainly an int. That makes `i / 5` integer division already, and the cast does nothing except hint at floating-point math. Dropping the cast and the extra parentheses gives `30 - (i / 5) * 45` and `52 - (i / 5) * 45`, which compute the same values, for example rows at 52, 7 and -38 in the second grid. I should confirm the loop variable's declared type before relying on this. If it were a float, the cast would matter.

I'm keeping this strictly to readability. The x expression with `(i + 1) % 5` and its wrap to the left edge is a separate question, and the comments above it still describe it accurately, so I leave it and the comments as they are. There is nothing else to update. A check would compare each item's computed localPosition before and after for a full set of items in both grids and expect identical results.